AddContactPage does not compile. It builds its entire view tree in code, yet the class has no fields for the controls it creates, and it still carries XAML-compilation and utility declarations that no longer fit a code-only page. The page needs to build cleanly while keeping its current behaviour.

AddContactPage is partial and builds its whole view tree in code, with bindings that expect a BindingContext exposing Contact, Dob and SaveCommand. The code refers to TitlePicker, nameEntry, emailEntry, phoneEntry and dobDatePicker as if they were generated members. Nothing generates them, so the page fails to compile. I am declaring them as private fields: an SfComboBox, three BorderlessEntry fields and a CalenderDatePicker. Those two control types have to exist in Belvevel.Controls as plain Entry and DatePicker subclasses. I will drop the XamlCompilation attribute because the page no longer relies on XAML. I will also drop the Belvevel.Utilities import, which I believe is unused, though I should confirm that.

The same cleanup is happening across other code-built pages, such as MyFilePage and ChatProfilePage. Styles resource dictionaries keep their XamlCompilation attribute. A test should show that the page constructs, that each field is assigned before use, and that the bindings still resolve against a matching view model.